When RSA encryption of a request payload fails in the HTTP sending code, the failure is swallowed without any trace and the raw, unencrypted JSON is sent as the request body instead. The server expects an encrypted body, so this fallback hides the real problem and puts data on the wire in a form the backend is not meant to receive. Every POST path in the class that encrypts its payload should stop sending the unencrypted JSON when encryption fails. It should also report the failure in the Unity log with the exception message, so the problem is visible during development.

Three methods in HttpDriver share the same pattern. Each serializes its form data to dataJSON, then tries StaticFunction.Instance.RSAEncrypt with publicKey and converts the result to UTF-8 bytes for postData. A bare catch swallows any exception and fills postData with the UTF-8 bytes of the original dataJSON. Later the code builds a UnityWebRequest POST and leaves uploadHandler null only when dataJSON is "{}". So a bad key or an encryption error is invisible, and the request goes out with the unencrypted JSON as its body, which the server will not expect.

I will catch the exception explicitly and log it with Debug.LogError, keeping the Chinese wording the file already uses in its comments. I then set postData to null instead of falling back to the raw bytes. The existing branch that skips the upload handler for "{}" is the natural place to absorb this case, so I extend its condition to also cover postData == null. The request then goes out with no body rather than a wrong one. I could abort the request or hand an error to the caller instead, but that would change the methods' control flow and callback contract, which I'd need to trace through each caller. Reusing the existing null-uploadHandler path keeps the change local and consistent across all three copies. Naming the exception type needs `using System;`, or a fully qualified System.Exception, so I still need to check the file's usings.

Edge cases: an empty "{}" payload behaves as before. A successful encryption still sends the encrypted bytes. Only the failure path changes. I have to apply the edit identically in all three methods so none keeps the old fallback. A test should force RSAEncrypt to throw, for example with an invalid key, and check three things: an error is logged, the request's uploadHandler is null, and the unencrypted JSON never appears as the body.